The battery alarm and protection status models produce states using the names Alarming/Normal and Active/NotActive. The rest of the battery API, and the service tests written against it, use the upper-case protocol-style names such as ALARM, NORMAL and PROTECTION. Bring the alarm state and protection status values in line with that convention, so callers and tests can compare decoded pack alarms consistently.

The alarm-state model decodes a status byte bit by bit. Bits 5 down to 0 map to DischargeOvercurrent, ChargeOvercurrent, TotalUnderVoltage, TotalOverVoltage, BatteryUndervoltage and BatteryOverVoltage, and bits 7 and 6 are ignored. Each set bit yields BatteryAlarmState.Alarming and each clear bit yields BatteryAlarmState.Normal. The sibling temperature-alarm model uses the same two members, and the protection-status model uses BatteryProtectionStatus.Active and NotActive. The new BatteryServiceTests expect BatteryAlarmState.ALARM, and they compare against other enums such as BatteryAlarm.NORMAL and BatteryOnOff.OFF. The enum members are probably being renamed to that upper-case form, so every use site has to follow or the build breaks.

I'm only swapping member names. The bit positions, the ignored bits 7 and 6, and the set-means-alarm polarity all stay the same. The existing comment about 0xC0 and 0x21 still holds. I could keep aliases for the old names, but duplicate enum members would make ToString output ambiguous, since the reports print these values directly. I also need to check the enum definitions and any other references to the old names. The test should pin down that a cell at 3600 mV in pack 1 sets AlarmState1.BatteryOverVoltage to ALARM.